After a Chrome silent install, the extension installer still reports the step as not done, so a rerun installs again. The admin check also fails to build against the shared helpers. The Chrome patch opens the wrong file, because the path under "Blue Prism" has a space in it. Completion should be reported correctly, the build should work, and Chrome should receive the whole .crx path.

For Chrome, IsComplete opens a subkey named after the extension ID under Wow6432Node\Google\Chrome\Extensions and returns true if that subkey exists. The installer records the extension as a value named bbjinngbahmhmfpblepnoooloiohglgj under the Extensions key itself, and the new test reads it that way. So the subkey never exists and the step never counts as complete. I will open the Extensions key and check whether GetValueNames contains the ID. A missing Extensions key should still return false. Contains on the name array needs System.Linq, so I still need to check that import. A test should install silently and then assert IsComplete is true. It should also assert that IsComplete is false when the browser is absent.

The admin check calls PluginCommon.IsCurrentUserAdmin. The shared class offers IsRunningAsAdministrator, so I will switch to that name. The patch path passes strFile to ProcessStartInfo unquoted. ProgramData plus "Blue Prism" contains a space, so Chrome gets the path split into two arguments. Wrapping the path in quotes keeps it as one argument. The test stub prints the arguments it receives, and the test should pin that it gets exactly the full .crx path as one line.